In DM, an area holds its turfs, and a mob or obj standing on one of those turfs should count as being in the area. Today `M in area`, `for(var/mob/W in area)` and `locate(/mob) in area` look only at the area's own contents list, so they miss those movables. The IR VM and the tree interpreter should both give the DM answer and agree with each other.

In this VM, `for-in` over an atom copies `contents.ListItems`, and the `in` operator checks `holder.GetVar("contents")`. For an area that list holds only turfs, so a mob on one of its turfs is never found. The interpreter's `TokenType.In` path, its for-in branch and the `locate ... in` builtin each repeat the same contents lookup. I'd rather not patch each one separately, so I want one helper on `WorldRegistry` that all of them call. It returns the atom's contents, and when the atom's type is a subtype of `/area` it adds the contents of each turf in that list. That keeps the VM and the interpreter from drifting apart again.

The helper goes only one level deep, from turfs to what stands on them, which covers the DM case. A `contents` var that isn't a list, or an atom with no `contents` var, should give an empty list. A test should place a mob in a map area other than the one it started in and check that `M in C` is true, that `M in A` for the other area is false, and that `locate` and `for` both find M. It should run from source and from the built artifact.